The adjutant card populates its job, level/limit, LDS, STR, INT and POL labels by passing bare slot numbers 1 through 6 to SetText, even though the class already declares named label constants for these slots. Make these calls use the named slots so the code reads clearly and stays correct if slot numbering ever changes.

Right now the refresh code in UIAdjutantCard calls SetText with literal integers 1 to 6 for the job name, the "level/300" limit string, and the final LDS, STR, INT and POL values. The comment above those calls even admits that the literals bypass the LABEL_ constants declared earlier in the class. That duplication is the risk: if someone reorders or renumbers the label slots, the constants would move but these calls would silently keep writing into the old slots. Meanwhile the face texture line already indexes objBG through BODY_FACE, so the file mixes styles.

I'll swap each literal for its matching constant, LABEL_JOB, LABEL_LIMIT, LABEL_LDS, LABEL_STR, LABEL_INT, LABEL_POL, and update the comment so it describes the new behaviour. Before doing that I still need to look at the constant declarations and confirm each one equals the literal it replaces. If they match, nothing observable changes. A quick check should show that each label on the card still receives the same text as before, with the limit still read against the fixed maximum of 300.